The managed GeBitmap wrapper now has a single set of enum names for pixel formats and colour attributes. This levels and histogram code still uses the older names: GE_ATTR_LUMINANCE and GE_ATTR_INTENSITY for the brightness source, and GE_PIXEL_FORMAT_R8G8B8 for the 32-bit working bitmaps. So it no longer builds against the library. The code should use the current names throughout, keep the same luminance-versus-brightness choice the user has set, and produce the same histograms and level results as before.

This file calls the wrapper in several places. The levels adjustment, in both its whole-image form and its region form (the one taking x, y, w, h), passes a colour attribute. That attribute is chosen by a luminance flag (args.m_UseLuminance, or processArguments.m_UseLuminance) between GE_ATTR_LUMINANCE and GE_ATTR_INTENSITY. The curve-based adjustment does the same, and it also passes GE_ATTR_INTENSITY as the attribute the curve is applied to. The histogram setup builds two working bitmaps with GE_PIXEL_FORMAT_R8G8B8 and a bit depth of 32. It then fills the histogram with a luminance-or-intensity attribute chosen by ImaginaWorkspace.Instance.UseLuminanceForBrightness().

The wrapper's enums have been consolidated, and these member names no longer resolve. The other callers show how scattered the old spellings were: GE_PF_RGBA, PF_R8G8B8A8, PIX_GREYSCALE, CA_Luminance, CA_Value, GE_CA_BRIGHTNESS and ATTRIB_BRIGHTNESS all name what are now PIXEL_FORMAT_RGBA, ATTRIBUTE_LUMINANCE and ATTRIBUTE_BRIGHTNESS. This file has to follow the same naming.

The attribute mapping needs some care. GE_ATTR_INTENSITY is the non-luminance branch here, and in the other callers that branch (CA_Value, GE_CA_BRIGHTNESS) becomes ATTRIBUTE_BRIGHTNESS. So I map intensity to brightness, both in the selector and in the apply-to argument of the curve calls. Before relying on this I still need to check the wrapper's enum and confirm that the brightness member computes the same quantity as the old intensity member. Otherwise the histogram shape changes quietly. The integer values matter as well. Another form casts arguments.m_ApplyTo straight to GeColourAttribute, so any stored or serialised settings depend on the ordering staying the same.

The pixel format is not a plain rename. The old name says R8G8B8, but the bit depth passed is 32, and the picture boxes these bitmaps are copied into are 32-bit ARGB. PIXEL_FORMAT_RGBA fits the 32-bit argument, and it is what the other forms now use for the same histogram and selection bitmaps. I considered adding alias members with the old names to the wrapper so this file could stay as it is. I rejected that: with this many competing spellings, aliases would keep the confusion alive instead of removing it.

Some edge cases need covering. The region variants must keep passing x, y, w, h unchanged after the attribute argument. The curve calls take two attribute arguments, and both must be updated; missing the second would leave one call broken. The FromHistogram path depends on the histogram bitmap's width matching the m_Histogram length, and only the format changes here, not the size. Beyond this file, the forms shown are being updated the same way. Any remaining code that uses the older enum names probably needs the same treatment, and I should search the project for them.

For tests, the first check is that everything builds against the current wrapper. Past that, I want a check that a known image gives identical histogram bins with the luminance flag on and off, compared against values recorded before the rename. That confirms intensity and brightness really are the same quantity. The bitmaps created for the histogram and the input selection should report an RGBA format at the expected client-size dimensions. The levels and curve operations should give the same pixels on a fixed test image for both the whole-image path and a region.